The invoice list screen tracks its current page in a field named `page_`. That name sits right beside the `page` pager control, so the two are easy to confuse when reading Search, Turn and Reload. I'd like the field to get a descriptive name that makes clear it holds the current page number. Paging behaviour must stay exactly as it is. This is part of a wider cleanup of trailing-underscore names across the screens and dialogs.

In InvoiceListScreen, `page_` holds the page the list is on. It starts at 1. Search sets it back to 1, Turn moves it by delta when the target page lies in range, and Reload uses it twice: once to build the Query passed to ListInvoices, and once when it calls `page.Pages` along with the computed page count. The trailing underscore is there only because a `page` member already exists, and `page.Pages(page_, pages)` reads like a typo. Nothing about the field's behaviour is wrong. The only problem is the name.

I'll rename it to `currentPage`. That name says what the value is and does not clash with `page`. Renaming the `page` control instead would affect more code and carry more risk, because it is probably referenced elsewhere in the partial class. The field is private, so the rename stays inside this class. The only uses are the declaration, the reset in Search, the read and assignment in Turn, and the two reads in Reload. Every one of them has to change, or the class will not compile. The guard in Turn, `wanted < 1 || (wanted - 1) * rows >= count`, and the rounding-up of pages keep their current logic. The same kind of rename is happening in the payroll screen (`Reload_` becomes `LoadMonth`) and in the shift close dialog (`short_` becomes `needsManager`).

This is a pure rename, so behaviour should not change. Any existing paging test should still pass: with count 250 and rows 100, turning to page 4 is refused and turning to page 3 is accepted, and Search brings the list back to page 1.